In the generated Load methods that skip unknown tagged entries, the type-id constants are misnamed. Type 0, which skips 1 byte, is called a "Nop", and type 1, which skips 2 bytes, is called "Int8". Rename them to match the widths they skip so readers are not misled about the wire format.

Today the skip logic masks the tag's low three bits into itemType and compares it against local constants. Type 0 is named NopTypeId but skips one byte, and type 1 is named Int8TypeId but skips two. The names are each shifted by one width. The code comments already describe the low bits as choosing the payload width, for example type 3 skipping 8 bytes, so the labels for 0 and 1 are just wrong. The fix is a pure rename: 0 becomes Int8TypeId and 1 becomes Int16TypeId. The values and the Skip counts stay as they are, so the bytes consumed do not change.

I am not changing behaviour, because the skip widths already agree with the comments. This pattern is generated into many Load methods, so every copy needs the same rename, and probably the generator template too. Each rename sits in its own nested scope, so moving the Int8TypeId name to 0 does not clash. A test should check that tags with low bits 0, 1 and 2 still skip 1, 2 and 4 bytes.